The customer and employee data-permission lookups only hand back an ID list and an "all access" flag, but callers pass them as ref, so they look like inputs and callers must pre-initialize them. The calls should show these values are results, and compile against the lookups' current signatures.

Here the code declares sCustomerIDs as null and bAllCustomer and bAllEmployee as false, then passes them by ref to CDP4CustomerData_Get and CDP4EmployeeData_Get. The caller only reads them afterwards to decide whether to add a customer or employee restriction, when the "all" flag is false and the ID list is not "". Nothing flows into the lookups, so ref is the wrong contract. Passing them as out makes the compiler require the lookups to assign both values on every path. The outcome then no longer depends on whatever the caller happened to start with. A null left behind, for instance, would pass the != "" check here.

I'm switching each call site to out rather than adding ref wrappers. The local initializers become redundant but harmless, so I'm leaving them. Elsewhere, several CDP4CustomerData_Get calls still pass ref while the employee call beside them switches to out. The customer lookup cannot accept both forms, since C# does not allow overloads that differ only by ref and out, so I need to check which form it takes and update the callers that don't match; the build will tell. A test should pin three cases: full access adds no clause, a restricted non-empty list adds the "in (...)" clause, and an empty list adds none.